The battle scene's registration currently lives in the battle-graph setup, which also builds the scene and drops in the home scene's building menu. That setup should only put FSM graphs on item prefabs and build the result screen, so it no longer depends on the start-scene setup or owns a scene. The battle scene itself must still register and build correctly.

Right now the battle-asset Register does four things. It wires AttackBehaviour onto the Swordsman prefab and TowerBehaviour onto the Tower prefab, and it builds the ResultScreen. It also calls Host.RegisterScene for StartScenes.BattleScene, and that callback runs StartScenes.BuildBattle and instantiates the BuildingMenu from the ManagementScene resources. Because of that scene hook, this class has to be called after StartScenes.Register, and a class meant to describe FSM graphs ends up owning scene composition. I'll take the RegisterScene block out and keep the two behaviour calls and ResultScreen. I'll also tighten the summary so it only mentions the result screen and only requires ItemAssets.Register first.

Removing the block is not enough by itself. The battle scene still needs registering somewhere, and the BuildingMenu instance still has to exist there, because every building's info and construction look it up. The lookup probably uses the name "BuildingMenu". I still need to check that StartScenes, or some other place, registers BattleScene and creates that menu, and that nothing else registers the same scene twice. A test should load the battle scene and assert exactly one object named BuildingMenu exists. It should also assert that the Swordsman and Tower FSM graphs are still present when this class runs without StartScenes.Register having been called.